MenuBrain's screen input coroutines are spread across partial files under names that don't say which screen they serve. Some even reuse Unity message names like Start and Update. Each screen's input routine should be named after its screen, so the class compiles as one whole and reads clearly.

In this file, FakeMobileInput drives the skills screen. It clamps Input.touchCount to at most five and resets touchReleaseCheck. HireMenuInput uses the same scheme for the hire screen. "FakeMobileInput" says nothing about skills, and "HireMenuInput" doesn't match the other per-screen names. Elsewhere in the same partial class, the inventory routine is called Update and the store routine is called Start. That makes Unity treat them as lifecycle messages, and it is the real source of the confusion. So I'm giving every screen's routine a screen-based name: skillsInput and tavernInput here, plus inventoryInput, storeInput, mapInput, keepInput and loadInput in the sibling files.

I'm renaming rather than wrapping the old methods, because the old names mislead and aliases would keep the clutter. The closing comment and the summary on the hire routine also need updating. Anything that starts these coroutines, especially string-based StartCoroutine calls, probably still refers to the old names and needs a look. A test should confirm that the skills and hire screens still react to touch, and that no two partial parts define the same member.